The JkAutoIntegration controller and the code around it use different names for the "operation succeeded" value of `BusinessStatus`. This file checks `BusinessStatus.OK`. Nearby code uses `Completed`, `Ok`, `NoProblem`, `Normal` or `NORMAL`. The enum is being unified so that all success checks use one name, `Success`, which callers must now write. Every success check in the controller (org lock, unlock and batch update, pay item name find, lock, create, modify and erase, and master sync refresh) should compare against that single name. The behaviour must stay the same: proceed on success, return the failing result otherwise.

Every proxy call in this controller follows one pattern. It calls an `OrgProxy` or `PayItemNameProxy` method such as `LockAll`, `Unlock`, `BatchUpdate`, `Find`, `FindByCondition`, `BatchLock`, `Create`, `Modify`, `BatchModify` or `Erase`. If `result.Status != BusinessStatus.OK` it returns that result at once, and otherwise it goes on to update `DataCache` or whatever follows. The two places that call `RefreshJPMasterSync` do the same check, but they first call `UnlockOrg()` or `UnlockPayItemName()` before returning the failed result. The only thing that varies is the enum member used to mean success.

The problem is that the whole integration tool has several spellings for that one idea. This file uses `OK`. The DataSync classes use `Completed` and `Ok`, the integration result class and the batch helper use `Normal`, and the DenshiShinsei path checks use `NoProblem` and `NORMAL`. Keeping that many aliases means a reader cannot tell whether they mean the same thing. A new check can also easily pick a spelling that later goes away. The intended shape is one success member, `Success`, with `Error` kept as it is (it already appears in `IsFailureOneSideProduct`).

I am doing a plain rename at each call site rather than wrapping the check in a helper such as an `IsSuccess` property on `BusinessResult`. The comparison is already a single line. A helper would change the shape of many files at once, and it would hide the early-return pattern that every method here relies on. Keeping `!= BusinessStatus.Success` leaves the control flow exactly as it is, so the change is easy to review: the only difference in each condition is the member name. I am also not adding `OK` back as an alias, because the aim is to end up with one name.

Some things need care. The two `RefreshJPMasterSync` failure paths must still unlock before returning, and only the condition should change there. In the `BatchModify` method the result variable is named `updateResult`, not `result`, so that site has to be edited on its own. I also want to make sure nothing in this file compares `== BusinessStatus.OK` in the positive direction or uses the member in a switch, because those would break the build or silently change meaning if missed. Other files still need a look for leftover old names. The lock result handling in DataSync shows that at least one status besides success and error is checked there: it shows a conflict dialog before the general status check, and that branch must stay separate from the success check.

Beyond this file, the `BusinessStatus` enum itself has to end up exposing `Success`. Every other consumer in the tool has to move over in the same change, or the build fails on the removed names. The DataSync classes, the DenshiShinsei forms, the integration result class and the batch helper are all already part of this. Anything else that refers to the old names still needs checking with a search across the solution.

For tests, the main goal is proving the behaviour did not change. A controller call whose proxy returns a success status should go on to update `DataCache`. One that returns `Error` should get the same result object back unchanged. The master sync refresh failure should still call the matching unlock. `IsFailureOneSideProduct` should return false when both sides succeed and true when exactly one side fails. A build that still compiles is the strongest check that no old member name is left anywhere.